The storage setters (channel, device UUID, pending update) can silently lose data. Each one reads the stored state, changes one field and writes it back, but two setters running at the same time can interleave so one change is overwritten by the other. Worse, if a read fails for an unexpected reason, a setter gets empty state and writes that back, wiping everything else in the file. Setters should never lose a concurrent change, and a failed read should not destroy the stored data.

Right now SetChannel, SetDeviceUUID and SetPendingUpdate each call ReadFile, modify one field, then call WriteFile. ReadFile takes _fileLock internally, and WriteFile probably does too, but the lock is released between the read and the write. Two setters can both read the same old state, and whichever writes last drops the other's field. Separately, ReadFile's catch-all branch logs the exception and returns a fresh StorageType so the file is kept for a later read. That is fine for getters, but a setter takes that empty object, sets one field and writes it back, erasing the channel, UUID or pending update it didn't touch.

The fix for the race is to hold _fileLock across the whole read-modify-write in each setter. Since C# lock is reentrant on the same thread, the nested lock inside ReadFile and WriteFile still works without restructuring them. For the wipe, I'd rather not change what getters see, so ReadFile gets an optional forUpdate parameter that only the setters pass; when it's set, the generic catch rethrows instead of returning empty state. The setter then fails loudly and the file stays untouched. Other catch branches earlier in ReadFile keep their existing handling; I still need to check what they return and whether any of them could also produce a blank state that a setter would write back.

Callers of the setters now may see exceptions they didn't before, so those call sites need a look. Tests should pin down that concurrent setters of different fields both persist, and that with an unreadable file a setter throws while the file contents stay unchanged and the getters still return empty state.